The backup control builds destination paths for copied files with hard-coded backslashes. Because of this, the backup sets and their folder trees only come out right on Windows. On systems that use a different directory separator, the folder tail is cut at the wrong place and the files land in malformed paths.

There is a second problem. After a backup run fails, the pending copy and remove requests survive the error cleanup, so a stale operation can carry into the next run.

Backups should rebuild the correct folder tree on any platform, and an error should fully reset the pending operation.

When a file is copied, the code starts `copyDestination` with the backup set name plus the counter. It then walks `directoryData` until it finds the root folder that contains the file's folder. `slashIndex` comes from `LastIndexOf("\\")` on that root path, and the file's `DirectoryName` is cut at that position, so the tail keeps the root folder's own name and the subfolders beneath it. Separators between the set, the tail and the file name are appended as literal backslashes. Off Windows, the paths that `FileInfo` and the root list probably return use '/'. In that case `LastIndexOf` finds nothing and returns -1, and `Substring(-1)` would throw. The appended backslashes would also become part of the folder names instead of separating them.

I'll replace each literal with `Path.DirectorySeparatorChar`, both in the `LastIndexOf` searches and in the appends, across both copy branches. I prefer that to rewriting everything with `Path.Combine`. The loop depends on a character index into the root path, and the cut position has to line up with the file's `DirectoryName`, so keeping the index-based logic and changing only the separator avoids disturbing the subtle empty-tail handling in the second branch. Root entries that still carry a trailing separator, or that were stored with the alternate separator, will still need a look. I'm not normalising them here.

Separately, the `hasErrored` cleanup resets the cursor, hides the progress bar and clears `hasErrored`, but it leaves the `copy` and `remove` flags set. I'll clear both there as well, so a failed run doesn't leave an operation armed. A test should confirm two things. First, a file under a nested subfolder of a root lands at set/rootname/sub/file using the platform separator. Second, after a forced error, neither `copy` nor `remove` is still set.